The open dialog's "Mail files" filter doesn't list .mbox or .mht files even though its label promises them. Users can only see pst and ost files under that default choice. All four mail types should appear together under that one filter.

The filter string on openFileDialog1 pairs the label "Mail files (*.pst, *.ost, *.mbox, *.mht)" with the pattern "*.pst; *.ost; *.mbox, *.mht". The separator between the mbox and mht patterns is a comma, but the file dialog only splits patterns on semicolons. So ".mbox, *.mht" probably gets read as one odd pattern that matches nothing useful. The spaces after the semicolons may also trip up matching. The fix is to write the pattern as a plain semicolon-separated list with no spaces: *.pst;*.ost;*.mbox;*.mht. That way each of the four extensions is a clean entry.

The single-type filters after it stay as they are, including the "mht files" entry whose pattern starts with a space. I'm leaving that one alone for now, but it probably deserves a look as well. Multiselect stays true. A manual check should open the dialog with the first filter selected and confirm that files of all four extensions show up in a folder that has them.